Each test class in the suite signs a user in its own way. This one has a private helper, the pest-filter tests have another and the product tests a third. They build different registration bodies, call different country routes and drive the device through slightly different steps. One copy even polls the server while waiting for the activation code. When sign-up or the login screen changes, every copy has to be fixed separately, and they already disagree. The tests should share one registration and login path on the test host so that every class signs in the same way.

Today the secure-choice tests have a static SignIn that builds the register body as a string. The body has only the email, password, names, CountryId, Zip and the two acceptance flags. SignIn posts it to /api/{code}/Account/Register and then loops up to 50 times with a 100 ms sleep, reading ActivationCode from the server's user record, because the comment says the state file is written after the response. If a code comes back, it calls ValidateTokenForNa for either country. It then picks the country row, runs any language steps passed in, logs in, and asserts only that the final screen mentions HomeActivity. The sibling helpers, LoginToHome and LogIn, repeat this with their own bodies, routes and waits. That duplication is the real problem.

I'm moving all of this onto AppTestHost as Register, which sends a full JSON body including LanguageId, BusinessId, SecurityAnswers and Markets and verifies only North American users, and SignIn, which registers the user and then drives the country, language and login steps. SignIn checks every command's output and fails on the first one that starts with "error". That check is stricter than looking only at the last screen. I'm not keeping a language-step parameter list here, because France is the only country with a language page, so a row number is enough.

Calls in this file change in small ways. North America becomes app.SignIn("pp.na@example.com", true, "Passw0rd1"). France keeps language row 1 and the same email and password. The password has to be passed explicitly because the helper's default is "Secret123". France no longer goes through ValidateTokenForNa, so I need to confirm the France tests don't depend on a verified account. The shared Register reads ActivationCode once, with no retry. I still need to check that the server's user lookup is reliable right after the response, since this file's loop existed for that reason. Once the helper goes, the System, Net.Http, Text and Threading usings are unused. The existing tests pin the behaviour: the North America sign-in reaches Home, and the France sign-in lands on a screen without the pp or secure-choice navigation.